The demand workflow no longer compiles against the reworked demand service. `ActivityDemandService.RunAsync` has settled its parameter names and now returns a matrix-store run instead of the old demand-specific result. The loop workflow must call it with the current contract so that converged demand is still stored, along with its outer-loop provenance.

Right now `ActivityDemandWorkflow` declares `canonical` as a nullable `DemandCanonicalRunResult`. When the loop summary reports "Converged" and the `converged` flag is true, it assigns whatever `ActivityDemandService.RunAsync` returns, passing the loop summary and directory as `LoopProvenance`. The service contract has changed in step with the other command surfaces being renamed. These include `expectedProjectId` in the job commands, `projectPath`/`runId`/`encoding` for matrix append, and `appendEncodings` in capabilities. So this call site probably breaks on both the named argument and the return type.

The smallest fix is to retype `canonical` as `MatrixStoreRun?` and rename the argument to `outerLoop`, keeping the same JSON payload. That is better than adding an adapter back to the old result type, since callers already read things like `RunId` straight off the run. The rule that stores demand only on convergence stays unchanged. Anything downstream that reads `canonical` still needs a check that it uses only members `MatrixStoreRun` has. A test should confirm that a converged loop produces a run with the outer-loop provenance attached, and that a non-converged loop leaves `canonical` null.